When a client call fails, the progress state it produces is Failed, even for a plain Error result. The result type and the progress display should use the same vocabulary, so a client error should appear as Error in progress, and Warning and Ok should behave as they do today.

Both extension methods on ClientResultType send every value that is not Ok or Warning to ProgressState.Failed. ToProgressState returns the caller's okState for Ok, which is null by default, so a success can leave progress alone. ToState always returns Success for Ok. Warning becomes Warning in both. The problem is only the fall-through branch. It folds the Error result into Failed, so the progress UI calls an ordinary client error a failure. Changing the default branch in both methods to ProgressState.Error fixes the mapping in both places. I'm keeping the default branch rather than adding a case just for Error, so any other non-Ok, non-Warning values also map to Error.

The summary comments name the target state, so they need the same wording change. Anything downstream that checks for ProgressState.Failed after these conversions probably needs a look, because that code would now see Error. A test should cover both methods. It should show that Error gives ProgressState.Error, Warning gives Warning, and Ok gives null by default, the passed okState when one is given, and Success from ToState.